When Ref Line is enabled with no mask loaded, the mask picker opens. The enable button should stay selected while the picker is open. It should turn off only if the operator closes the picker without a mask.

The spectrum analyzer class is also getting a new name. This window, including the "added to report" message, has to follow that rename.

Today the enable handler calls selectMask() and then checks SA.RefLine straight away. If the reference line is still null, it deselects the REF_ENABLE_ID button. That only works while the picker blocks until the operator is done. The picker probably no longer blocks now that masks are loaded and edited in their own window. If so, the check runs while the picker is still open, always sees no mask, and turns the button off at once. So I drop the check after selectMask(). The deselect should instead come from the picker's "Mask" change when it closes without a mask. I still need to confirm that the property-changed handler for "Mask" actually clears the enable button when RefLine is null, and leaves it selected when a mask was picked. I'll also update the comment so it describes that flow.

The remaining edits follow the rename. The temporary message for "{0} added to report" now calls FormatTmpMsg on the renamed analyzer type. The using for Domain is no longer needed, probably because the type now lives in this namespace. I need to check that nothing else in the file still depends on that namespace.

A test should cover both paths. Enabling Ref Line with no mask and then closing the picker without one should leave the button deselected. Choosing a mask should keep it selected.